When the SQL Anywhere explorer is opened again, saved connections lose the owner filter the user chose. Each one comes back showing the connection's default users instead. A saved connection that can no longer be opened, for example because the server now refuses its password, is not listed at all, so the user cannot fix or delete it. The wanted outcome: on reopening, each connection keeps its saved owner filter, and every saved connection is listed whether or not it can connect. The default-user filter should apply only when nothing was saved.

The explorer rebuilds its saved connections by creating a connection factory, making a Connection, naming it, and constructing an SETreeNodeConnection from the package, the connection and the data source info. Only after the node exists does the caller assign treeNode.Id. Adding a new connection does the same with node2.Id = cxnId. The constructor, though, already tries to load the saved owners into _ownersFilter, and that lookup is keyed by the node's id. At that point Id has not been set yet, so the lookup probably never finds anything.

Because the saved owners aren't found, the constructor drops into its fallback: with _ownersFilter null or empty, it calls conn.GetDefaultUsers() and fills the filter with the users' Ids. That explains the lost filter. The fallback also runs inside the constructor for a connection nobody has asked to open. Asking the server for its default users probably needs a working connection, so a saved connection with a refused password most likely throws during construction. The node is then never added to Nodes, and the connection disappears from the list.

I see two separate fixes. First, the id has to be known before the saved filter is read, so I'll make it a constructor parameter and assign Id as the constructor's first step. I could instead move the registry read out of the constructor and have callers call it after setting Id. That leaves an ordering rule that every caller has to remember, and the constructor is already where the node gets initialised, so passing the id in is simpler. Both call sites in this file change to pass connectionId and cxnId. Any other place that constructs SETreeNodeConnection needs a look, because the old three-argument constructor goes away.

Second, the default-users fallback leaves the constructor and moves into the OwnersFilter getter. It runs only when the filter is actually wanted, and it uses the node's Connection. The Filter menu handler currently passes _ownersFilter directly to FilterForm, which would now skip the fallback, so it has to go through OwnersFilter. That handler already calls OpenConnection() first, so the lazy query runs against an open connection. Other readers of OwnersFilter, such as the code that loads child nodes, still need checking to confirm they open the connection before reading it. Otherwise the failure just moves from construction to that point.

There is one edge case. If the server reports no default users, the array stays empty, so the condition Length < 1 stays true and every read of the getter queries the server again. That costs little and keeps the behaviour correct. Saving is unchanged: SaveOwners still writes under Id, which is now the same key that gets read back.

The test should add a connection, narrow its filter to a single owner through the Filter dialog, and save it. It should then add a second saved connection and change its stored connection string to a wrong password. After that, it builds a fresh explorer and looks nodes up by Id. It should assert that the filtered node's OwnersFilter has exactly one entry and equals the original. It should also assert that the refused connection is present, and that after Load() its Connection is not open. Both connections get deleted at the end so the registry stays clean.